Leaving a chat room does not actually stop its listeners. After switching rooms, or after calling the unsubscribe for a room, new messages and new members from the old room keep reaching the old callbacks. This causes duplicate or misplaced messages, and the cost grows with every room visited. Two smaller faults come up nearby. Fetching the current user crashes when no callback is passed. Loading item progress throws when the stored numbers come back as anything other than decimal. All three should behave correctly: unsubscribing really detaches, a missing callback is fine, and progress loads whatever its numeric type.

In `OnNewMessage`, the handler is attached to `msgAddRef.EndAt((double)endAt).LimitToLast(limit)`. That is a query object built on the fly and then thrown away. Both `OnNewMessage` (when re-subscribing) and the room unsubscribe method later run `msgAddRef.ChildAdded -= msgAddHandler`, but `msgAddRef` is the bare reference, not the query the handler was added to. The `-=` targets an event on a different object, so it probably does nothing, and the query keeps firing into the old handler. The member listener has the same flaw. It is attached to `BaseRoot.Child(groupsRoot + room.Id + "/members")`. The unsubscribe method builds that same path again with a fresh `Child(...)` call and removes the handler from the new object. A fresh wrapper very likely has its own event list, so the original subscription survives.

The fix is to keep hold of the exact objects that carry the subscriptions. I'll add a static `Query msgAddQuery` and a static `DatabaseReference memberAddRef`. I'll assign them where the handlers are attached, and use them where the handlers are removed. `msgAddRef` stays, because it still holds the message path and other code may use it, but detaching goes through `msgAddQuery`. The other option is to build the same query again at unsubscribe time from stored `endAt` and `limit`. That has the same identity problem as the member path, so storing the instance is the only reliable way.

Edge cases. The unsubscribe method guards member removal with `room != null`. I'll also require `memberAddRef != null`, so it doesn't touch a null reference when no member subscription was ever made. `OnNewMessage` can run many times for one room with a changing `endAt`. Each time it must detach the previous query before it replaces `msgAddQuery`, which is why the guard there checks `msgAddQuery`. The cleanup at the end of unsubscribe must set both new fields to null along with the handlers. Otherwise a later call could try to detach a stale query from a handler that is already null, or keep an old reference alive.

For the current-user lookup, the existing-user branch and the already-cached branch call `callback(currentUser)` directly. Callers that only want to warm the cache pass null and crash. Switching to `callback?.Invoke(currentUser)` in both places is enough. The branch that inserts a new user isn't part of what I'm touching here. Whether it invokes the callback is worth a look, but not something to change now.

The progress parsing unboxes `(decimal)p.Value` and `(decimal)prDS.Value`. An unboxing cast only works when the boxed value really is a decimal. The JSON helper and the snapshot value probably give back long or double, so this throws an invalid cast. `Convert.ToInt32(object)` handles any `IConvertible` numeric, so I'll drop the cast. One behaviour to keep in mind: doubles are rounded, not truncated. That's acceptable for progress values.

A test should subscribe to room A and then re-subscribe with a new `endAt`. A message pushed to A should then reach the handler once, not twice. After unsubscribing from A and subscribing to B, pushes to A's messages and members should not call any callback. Calling unsubscribe twice in a row, or before any subscribe, should not throw. Other tests should call the current-user method with a null callback on both the cached and fetched paths. They should also load progress stored as integer and as floating-point JSON, and check the parsed values.